The remote page handles far fewer panel models than the USB page. When a configuration is read over the remote link, only models 6, 16, 19 and the ET08 (model 8) are converted into the page; any other model gets "version not supported", even though the same image read over USB would display. Writing over the remote link only packs the ET08. Remote read and write should cover the same models and versions as USB, so a panel can be managed remotely whatever its model.

Today `RemoteConfigToPage` has its own small switch: 6, 16 and 19 go to their `GetConfig_*` converters, and 8 goes to the `et08_RefreshValuesC5`–`C8` routines by version. Everything else prints `VerNotsupportedMsg_str`. On the write side, the remote packing routine only calls `PutConfig_et08` when the model is 8. If that returns 0, or the model is anything else, it sets `buf99->lPanelCode` to -1 and returns 0. `HidReadConfig` already has a fuller model switch for USB, which includes model 7 and the ET083 (22). So the remote path is a trimmed copy that has fallen behind.

Adding the missing cases to the remote switch would only create a third copy to keep in step. Instead I will move the USB switch into a shared `GetConfig(model, version, connectionId)` that returns false for an unknown model or an unknown ET08 version. I will also add a matching `PutConfig(model, version)` that dispatches to each model's pack method. Both the USB and remote callers then use these.

`HidReadConfig` keeps calling `ReadAudioList(0, …)` and `DevicePageStatus(true)` itself. The remote path keeps calling its own `ReadAudioList(RemotePage, model)`. The ET083 case is the one place that hardcodes USB state: it calls `ET083ParamsFromConfig(m_usbParamList, 0)`. It has to choose `m_remoteParamList` and the connection id when it is called for the remote page.

For ET083, `PutConfig` still returns 0 because that model sends a parameter packet instead. A refused value also yields 0. In both cases the remote write still ends in `lPanelCode = -1`.

Tests should check the following:
- A remote read of a model-7 or model-22 image fills the remote page, and for model 22 it fills the remote parameter list rather than the USB one.
- An unknown model, or an ET08 version outside 5–8, still prints the not-supported message.
- A remote write for model 6 or 12 returns the packed length.
- USB reads behave as before.